Pressing Space to reveal takeable items also lights up pickups that the story has disabled. Space should highlight only the pickups a player can actually take right now, meaning enabled ones with no scene filter. Otherwise it points players at items they cannot collect.

Space is meant to highlight the pickups that can be taken. A pickup switched off through PickupEnable(false) probably still passes the highlight check. That check seems to look only at the scene filter, or only at whether the pickup exists. So a disabled map lights up next to a usable key. I want the check to use the same "can be taken" state that the story controls. I don't want a separate list of things to skip. I still need to look at how the Space handler gathers its pickups, and at where PickupEnable keeps its flag.

In the test I build the inventory with two pickups, a key and a map, and step the host once. Then I disable the map, press Space and step again. The test asserts that the key's Highlighter reports IsHighlighted and the map's does not. That pins down both sides, so that excluding disabled pickups cannot also stop the enabled, unfiltered one from lighting up.